In the jump-style text animations, the local variable that holds the launch direction is named `rad`, but it holds degrees: it is converted with `Mathf.Deg2Rad` right after. The name suggests the wrong unit and invites a double-conversion or missing-conversion mistake on the next edit. Please make the naming match the unit in both the random-side and fixed-side jumps. Behaviour must not change.

Both `Tween` paths work the same way. They pick a value with `Random.Range(AngleMin, AngleMax)`, flip its sign depending on the side (`isLeft` in the random jump, `IsLeft` in the fixed one), and add 90 so the angle is measured from straight up. Each then multiplies by `Mathf.Deg2Rad` inside `Mathf.Cos` and `Mathf.Sin`. So the value is plainly in degrees, and so are `AngleMin` and `AngleMax`, as the comment about 110° shows. Calling it `rad` misstates the unit. Someone could easily drop the `Deg2Rad` factor, or convert it a second time, because the name says it is already radians.

I'll rename it to `angle` in both methods. I considered converting to radians once and keeping the name `rad`, but that moves the conversion around for no gain. A plain rename leaves every expression's math unchanged. The variable is local in both places, so nothing else in the project refers to it. The arithmetic is the same, so no new test is needed. If there is an existing check that the offset direction falls within the configured angle band on the expected side, it should keep passing unchanged.